Several mark-editing paths in the Survey code still read the entered coordinate from the input dialogs under an old property name. The dialogs now expose the entered grid north/east under one common name, and other screens read it that way, so these call sites no longer line up and the build breaks. Editing a point mark, a circle's centre, a line vertex or an area vertex by typing coordinates must work again. The typed grid values should be converted to geographic coordinates and stored exactly as before, so that marks land where the user entered them.

Each coordinate-entry path here works the same way. It shows an input form, and on DialogResult.OK it builds a new PointXY. It passes inputForm.Position.dNorth and inputForm.Position.dEast, or the same from inputForm2, through HiMaxSys.CurrentCoord.xytoBL, which writes the geographic result into the point by ref. The result is then stored with point.Position = ..., line.SetPosition or area.SetPosition, and markEditLayer is redrawn. There are five such places: the single point mark, the circle-area centre, the line centre, and the line-vertex and area-vertex edits indexed by iIndex and iIndexArea.

The cause is a naming mismatch. The entered value on the input forms is now read as Pos. Other callers are moving to the same name: one read frm.Coord, another read coordInputForm.dNorth directly, and both now go through Pos. These Survey call sites still say Position, so they no longer match the form. The fix is to read inputForm.Pos and inputForm2.Pos in all five places. I could keep a Position alias on the form, but that would leave two names for the same value. The other callers are converging on one name, so I follow them.

I have to keep the edit narrow. point.Position on the left-hand side belongs to the mark object, not to the form, so it keeps its name. inputForm.Radius and the (radius, 0) value written into slot 1 also stay as they are. Only the read of the dialog's entered coordinate changes. The conversion also stays the same: the form still hands over grid north/east, and xytoBL still turns them into B/L. If Pos held something other than grid values, the marks would land in the wrong place without any error. So I should probably check that Pos on each input form really carries the entered grid coordinates and not an already-converted pair. I should also search the rest of the project for any remaining reads of the old name on these forms.

A test should enter a known grid north/east in each of the five editing paths and check two things. The stored mark position must equal what xytoBL gives for those inputs, and the circle and line radius slot must still be (radius, 0). It should also confirm that cancelling the dialog leaves the existing geometry untouched.